The V9 adapter code uses types such as IxteMex.Api.Data.Orders and IxteMex.Api.Editors.Stubs. Those names are ambiguous once more than one IxteMex API assembly is referenced, so the project cannot reliably bind them to the V9 API. Every V9 data and editor file, including this delivery-order serialization snapshot, should bind explicitly to the V9 API assembly.

This file, a serializable snapshot of a delivery order that crosses process boundaries through ISerializable, lives in IxteMex.Api.V9.Data.Orders. It imports the Brd, Common, Orders, Organization, Organization.Sections, Payments, Security and Editors.Stubs namespaces by plain name. That only works while a single assembly defines IxteMex.Api.*. The project probably has to reference the V9 API assembly under an extern alias so that it can sit beside another API version. The same namespaces would then resolve ambiguously, or resolve to the wrong version.

I'll declare extern alias IxteMexApiV9 at the top of the file, above the namespace, as the sibling files do. I'll qualify each of those usings with IxteMexApiV9::. The plain using IxteMex.Api.Data stays as it is, because the sibling files keep it too. Fully qualified type names in the body would need the prefix as well, so I still need to check this file for any. The project file must apply the alias to the reference, and every other V9 file needs the same treatment. The test is simply that the build succeeds with both API assemblies referenced. Serialization round-trips of the snapshot should keep working.